The updater tests check the same things twice. Unit tests drive the private check and the "remember version" step through reflection, and one of them writes `seen_version.txt` beside the test assembly, which other runs also touch. The end-to-end program test, meanwhile, never covers "started before in this same version", so the "Updated to" notice is not shown to appear exactly once. I want that behaviour proven through real program runs, the duplicated cases dropped, and the shared setup written once, so the suite stays short and isolated.

Right now `OsTresDesfechosPeloPrograma` starts three copies of the program against three servers. One is a newer manifest with a bad signature, one is the same version 0.2.2, and one is an unreachable port. Only the first folder gets `seen_version.txt` (0.2.1) and the stray `.old`/`.new` files. The other two folders come from a local `Pasta()` helper and have no `seen_version.txt` at all. So the "same version, started before" path is never run through the program. It lives only in `AvisoDeAtualizadoSoUmaVez`, which invokes `LembrarVersao` by reflection and writes into the assembly's own directory. That directory is shared state, and it can collide with anything else reading that file.

The server-response test `CadaRespostaDoServidorDaSeuEstado` also repeats the program test. Its 200-with-same-version case and its 200-with-newer-version case (Falhou, Nova "1.0") are what runs 1 and 0 already show end to end: no "atualizacao" line versus "assinatura nao confere" plus the red dot and "v0.2.2 → v9.9.9". `SemServidorFicaSemConexao` repeats run 2, where port 1 refuses the connection. The one thing no program run shows is the difference between a 404 and any other HTTP error. A 404 means nothing is published yet and the state stays Verificando; a 503 means no connection. So I keep only that as a unit test and rename it to say what it pins down. I won't leave the reflection-based version test in place under a new name. The program itself reads and writes the file in its own folder, and that is the behaviour that matters.

In the program test I give each run its own folder with config pointing at a Flamengo kits folder. Run 0 gets 0.2.1, which means it was updated since the last start. Run 1 gets `Plugin.Versao`, which means it started before in this version. Run 2 gets nothing, which means a first start. After the runs I assert that run 0's file now holds `Plugin.Versao`, so the notice is announced once only. The existing assertion that "Updated to" is absent from runs 1 and 2 now covers both the same-version case and the first-start case. The check fires 20 s after start, so I wait 22 rather than 25, which is still enough margin.

The folder-with-config and kit-file setup is copied across the catalogue, language and scoreboard tests, and each test builds it by hand. `CatalogoProgramaTestes.Arquivo` is borrowed from other classes. I'll move these into `Apoio`: a file writer, a folder whose config.txt holds given lines, and the one-club Flamengo kits folder. Then I point every caller at them. That means removing `Arquivo` from the catalogue tests along with its `using System`, collapsing the language test's `Plugin` helper, and dropping the local `Manifesto` wrapper here. The `System.Diagnostics` using goes too.

Edge cases to keep. The config parser takes the first line that is neither blank nor `idioma=`, so the helper must keep line order as given. The catalogue test passes a blank line first on purpose. The program must write `Plugin.Versao` without a trailing newline, or the equality check against the rewritten file will be comparing different things.

The tests should pin down four things. The 404 versus 503 split. The three startup outcomes in one parallel launch. The cleanup of `.old`/`.new`. And the rewrite of `seen_version.txt` so the notice shows once, not on every later start.